The settings wrapper classes are cluttered with stray nested braces around single returns and assignments, and Dispose uses an empty if branch with the real work in an else. Tidy these forms across the wrappers so they read plainly, with no change in behaviour.

Today each wrapper's dispose method checks m_isDisposed, does nothing in the true branch and puts ReleaseNative plus setting m_isDisposed to true in the else. GetNativePtr and the IsDisposed getter wrap their single return in a redundant inner block. The property getters and setters in the sibling settings classes have the same extra braces. None of it changes behaviour, but it reads as if something was meant to go in those empty blocks. I will use an early return when already disposed and drop the else. I will also flatten the inner blocks.

Because this style runs through every wrapper class, I want to fix all of them at once, not just this Diagnostics.Enabled one. That keeps them from drifting apart. The existing comments on setters stay as they are. They note that replaced groups are not disposed and that a null breaks SetFromCpp. Behaviour must stay the same. A test should pin down that a second Dispose call does not release the native object again, and that IsDisposed turns true after the first call.